Importing stake points from a user-defined text file in the project's stake library has no automated coverage. A user picks a file, sets a separator and maps the columns to name, X, Y and H, but nothing checks that the right values end up in the job's stake file, that blank or malformed lines are skipped, or that the chosen column order is remembered. A regression here would silently corrupt survey data.

The existing tests in this class drive the project forms through the Ui helpers and the Show/Press plumbing, which answers the file dialog with a path and collects message boxes. The custom-text import path in ctl_Project_StakeLib, reached via btnFileImport_Click, is probably different because it opens a second form where the separator goes into tbSplitChar and fields are picked from listBoxIn with btnAdd_Click before btnOK_Click. So I want a small reusable helper that returns an Action<Form> for Press's "other" hook. It calls Initialize, sets the separator, adds the field indices in order, then confirms. I prefer this to hard-coding the dialog steps inside one test because other import formats may need the same column-picking dialog.

The test creates job.stp with ListStake.CreateFile and sets HDPoint.Isxyh to true. It clears StakePoint.StakeImportList, then writes a file whose columns are name, H, X, Y, with an empty line and a line with no separator mixed in. It maps the columns as 0, 3, 1, 2. It should pin down several things: a single success message (Msg_ReadFileSucceed), the exact contents of job.stp with the header, the six-decimal coordinates in X, Y, H order and the trailing zeros, that only the two good lines are written, and that StakeImportList holds the chosen order. I still need to check that the dialog's method names match these strings.